When a profession property is changed, on a define or on an instance, the modification event reports only the old property, its code and the id. Listeners such as the undo/redo recorder cannot tell what the new value is, so they cannot record a complete entry that supports redo. The event should report both the old and the new property.

Both overloads raise ProfessionPropertyModified with arguments that carry Id, OldProperty, Code and an UndoRedoType. The define overload raises it before dependents are marked; the instance overload raises it after the status is marked. The undo/redo side is moving away from keeping the event args as the undo record, which swapped OldProperty on each undo. It now builds a separate record, such as ModifyInstanceProfessionPropertyData, when the event fires. That record has to hold the new value at that moment. Reading the current property back later through GetProperty would work, but it could pick up a value that changed after the event. The simplest fix is to pass the `property` the method was given as NewProperty, in both places.

ProfessionPropertyModifiedEventArgs probably needs a NewProperty member if it has none yet. The listener then has to read it. OldProperty can still be null when a property is new. NewProperty is the same object reference the caller passed, so later changes to that object would show through; that is worth checking. A test should raise each overload and check that OldProperty, NewProperty and Code match what was replaced and what was set.